The test comments open with labels like "J1:", "J13:" and "J2 + J3" that point to an outside numbering readers don't have. They should simply say what each test covers, so the test files make sense without that list and don't depend on it staying in sync.

Several tests in WedgeShots.Tests start their descriptive comment with a bare code: J1, J10 and J13 in the licence tests, J4 in the ConfigTests summary, and "J2 + J3" in the account test. The rest of each comment already says what the test does. Examples are the wrong-key refusal leading to trial mode, About showing the assembly version, the 30th saved read ending the trial, and the owner-then-sub account flow. So the codes add nothing for a reader, and they only make sense next to some separate list. I'll drop the prefixes and capitalise the first word that remains ("A stored key", "About opens", "As the trial", "Settings:", "From a fresh data folder").

I'm deliberately not rewording the descriptions or touching any test code. This is comment-only, so behaviour and test results can't change, and no new test is needed. It's worth searching the test project for any other "J<number>" prefixes so none are left behind.